The CyteNia sensor configuration control no longer compiles. Its designer code refers to the function-hint jump link control by its full `Melvolin.Framework.Control...` name. Inside this control's namespace, that name no longer finds the real control type. The project has been reorganised, and the sensor-option modules now seem to contain a namespace segment named `Melvolin` of their own. The control should build again, with its two function-hint jump links created and shown exactly as before. The rest of the form should not change.

The designer file sits in `Melvolin.Framework.SensorOption.Modular.CyteNiaSensor.Controls`. It declares and creates `functionHintJumpLink1` and `functionHintJumpLink2` with the type written as `Melvolin.Framework.Control.Modular.FunctionHint.Controls.FunctionHintJumpLink`. C# resolves the leading `Melvolin` by searching the enclosing namespaces from the inside out. Another part of the project now uses `Melvolin.Framework.SensorOption.Modular.Melvolin.WTRTK4G.Windows`, so `Melvolin.Framework.SensorOption.Modular` probably contains a child namespace called `Melvolin`. That child is found before the root namespace, and the rest of the dotted path is then looked up under it, where no `Framework.Control...` exists. So the type no longer resolves.

I could add a using alias for the control type or shorten the reference with a using directive. In a designer file the simplest local fix is to anchor the four references at the root with `global::`. That is the form the WinForms serializer itself uses for ambiguous names, and it changes nothing else about the field or its construction. Renaming the new `Melvolin` sub-namespace would fix every file at once, but it would undo part of the reorganisation. Other files touched by the same reorganisation are already adjusting their using directives and aliases for similar resolution problems.

The `System.Windows.Forms` references in this file are unaffected unless some namespace called `System` appears under this tree, which I don't expect. One risk is that the designer regenerates this file and writes the unqualified name again. It should be opened in the designer once to confirm it keeps the `global::` form. Other controls under `SensorOption.Modular` that reference `Melvolin.*` types by full name probably hit the same error and still need a look. The check is a clean build, followed by opening the control and confirming both jump links appear and work.